Several screen tests open an article the same way, copying four lines each time: cast the start screen's view model, wait for its teaser, tap the post with a given title, then take the shown article view model. I want this user step written once in the test host. Each test should then only name the teaser title, so the tests stay short and consistent.

Right now this test (the password-protected category case, where category 3 gets the password "culture"), the derby test, and the renderer test all repeat the same steps. Each casts host.Page.ViewModel to StartScreenInformationViewModel, waits with ScreensHost.Until until Teaser is non-null, selects the single teaser item with the wanted title, executes its SelectCommand, and then calls host.Shown<ArticleInformationAsyncViewModel>(). Only the title differs between them. ScreensHost already has Shown<T> and Until, so a helper on the host that takes the title and returns the article view model is the natural home. A local helper in each test class would just move the duplication around.

The helper should keep the exact behaviour: Single still throws if the title is missing or appears twice, and it still waits for the teaser before tapping. Inside ScreensHost it needs System.Linq for Single. In this test, the article is still returned as soon as it is shown, before any content loads. That matters because the next steps wait for CategoryLoginPageViewModel and assert that article.Content is null. The existing tests already pin this down, so no new test is needed.